Two save paths in the evmeTor data layer mishandle failures. In the single-statement save, a database error is rolled back and shown to the user, but the method still reports success. In the category-collection save, an error partway through the loop leaves the transaction open without rollback. Callers need an accurate result, and partial category writes must not linger.

In the first method, `cSql.ExecuteNonQuery()` and `trans.Commit()` run inside a try. The catch rolls back and shows `exep.Message` in a MessageBox, but `ret` keeps its earlier value of true, so the caller thinks the save worked. The fix is to set `ret` to false in that catch. I am keeping the message box, because the existing UI behaviour probably depends on it.

In the collection method, `m_conn.BeginTransaction()` is followed by a foreach over `collKategorija`. Each iteration runs its own `ExecuteNonQuery`. An exception there jumps to the outer catch, and nothing rolls `trans` back. I don't want to redesign the outer handler, so I'll wrap only the loop in a try/catch that calls `trans.Rollback()` and then rethrows with a bare `throw`. That way the outer catch still does whatever it does now, and the stack trace is kept. The commit logic after the loop stays as it is. A test should force one insert to fail and check two things: the first method returns false, and no categories from the failed batch are left in the table.